Images placed in the Excel reports through LoadImage are always registered as JPEG, whatever their real format. A .bmp file is therefore mislabelled inside the workbook and may not show correctly. Bitmap files should be embedded as bitmaps, and other images should keep working as they do now.

Today LoadImage opens the file and reads all of its bytes into a buffer. It then calls wb.AddPicture with PictureType.JPEG every time. The workbook is an HSSFWorkbook, the binary .xls format. That fits the other report paths moving from .xlsx to .xls. In that format a picture's declared type decides how Excel reads the blob. A bitmap stored as JPEG is simply wrong, and NPOI's type for bitmaps is PictureType.DIB.

The smallest fix is to choose the type from the file extension: DIB for .bmp, otherwise JPEG. I could detect the type by sniffing the "BM" header in the buffer, but callers pass known asset paths, so the extension is enough. Lower-casing the path first means .BMP and .Bmp also match. PNG and other formats still fall through to JPEG. That is unchanged behaviour, and it is worth a later look.

The doc comment needs updating to match. A missing file still throws, and the overflow for very large files is not addressed. A test should load a .bmp and check that the stored picture type is DIB. It should also check that a .jpg still comes back as JPEG.